In the customer classification edit view, some of the visible toolbar items in the ribbon, for example "Element hinzufügen", extend past the bottom edge of the ribbon. They get clipped and can't be used properly. Every shown item should fit fully inside the ribbon area so users can see and click all of them.

The classification view hosts ToolStrips inside its DevExpress RibbonControl, the `ribbon` field. Right now a strip can be placed, or grow, so that its items reach below the ribbon's height. The ribbon then clips them. The likely cause is the strip's position or autosize, the ribbon's fixed height, or the layout of the view. That needs a look in the view's designer and layout code, and I'll fix the layout there and not hide items. A shorter strip or a taller ribbon is the likely fix.

To guard it, I'll add a test that opens CustomerClassificationEditView and gathers every Available item from each ToolStrip in the ribbon's Controls. For each item it computes the bottom edge as strip.Top plus the item's Bounds.Bottom. The items can be filled in late, so the test waits until "Element hinzufügen" shows up. It then asserts that each bottom is at most ribbon.Height and uses the item text as the failure message. Hidden items are skipped because only available ones count.